The New Band button on the bands page does nothing useful. The handler behind it is not connected to the button, and the control names it uses do not match the controls the page actually declares. Some of those names even stand for two different fields. The reset also relies on three text arrays that are never sized, so it would stop partway through. Clicking New Band should clear and reset the whole band form, empty the member type list, and add a selected "New Band" entry to the band list, while keeping the 50-band limit.

Today OnNewItemClick sets the thread culture to fr-FR and checks `BandsCombo.Items.Count - 1 < 50`. If that passes, it resets a long run of controls, calls the lock and change helpers, clears three slot arrays and repopulates the band list. Otherwise it shows the 50-band message. Nothing routes the button's click to this method. The class has no constructor calling InitializeComponent, even though the generated partial loads the component and now has a Connect method that assigns fields such as bNewBand, lBands, txtBandName, cboContinent and ILive.

The deeper problem is the names. The handler uses identifiers like BandsCombo, BandList77, BandLong43, BandLong45 and BandValueUpDown15, and several of them do double duty. BandsCombo has its Text cleared as if it were the band-name box, is given SelectedIndex 0 as if it were the continent picker, and is also the list that receives "New Band". BandList77 gets SelectedIndex 0 as a country picker and later has its Items cleared as the member-type list. BandLong43, BandLong45 and BandValueUpDown15 are reset both as attribute spinners and as contract fields. One name cannot be all of these, so I am mapping each use to the real declared control by its role. The band list becomes lBands and the name box becomes txtBandName. The pickers become cboContinent, cboCountry, cboLanguage1 to 3 and cboGenre. The attribute spinners become ILive through iPotentialRating. The normal contract fields become iAlbums through iAdvance, and the 360 fields become the i360_ set. The panels become cContracts, CBandMembers and the cArt_ canvases, and the checkboxes become chkSuperstar and chk1HitWonder. The list that gets cleared is lMembertype. I am keeping the order and values of every assignment, so the existing note still holds: iRoyalty, iSignon, iTourRate and iAdvance end at "0°", and the five 360 fields end empty.

The slot arrays are declared without bounds, so they are Nothing. The first `SlotTextsOne(0) = String.Empty` throws, the Try catches it, and iFacebook, iTwitter, the band list repopulation and the "New Band" entry never happen. I could guard each write or allocate the arrays inside the handler. Sizing them at declaration to `(6)`, which gives indexes 0 to 6, is simpler and fits other code that probably indexes the slots directly. The reset clears 0 to 5 and leaves index 6 alone, and I am updating the comment to say so.

For wiring I am adding `Handles bNewBand.Click` rather than an event setter in XAML, matching the sibling partials. There RemoveSelectedBand gains `Handles bDeleteBand.Click` and ConfirmAndResetInputs gains `Handles chkEnable360.Unchecked`, and they get the same control renames. I still need to confirm that the generated fields are declared WithEvents, or Handles will not compile. I also need to check that the XAML does not also attach Click to this method, or it would run twice. I am adding a constructor that calls InitializeComponent, and I need to make sure no other partial already defines a parameterless constructor.

The hard-coded fr-FR culture and the limit check are left as they are; only the control name in the count changes. The comment says 50 items still allow a new band and 51 refuse it. The "New Band" placeholder counts toward that total on the next click, because it is added last and selected.

A test should click New Band on a list of 50 items and check the following. A "New Band" entry is appended and selected, lMembertype is empty, and txtBandName is empty. The normal contract fields and cboNormal_Labels are enabled, while the 360 fields and cbo360Labels are disabled and empty. iFacebook and iTwitter read "00000", and slot indexes 0 to 5 are empty. A second test with 51 items should get the message and leave every control untouched.